The gacha poster code in this class is hard to read because of misspelled or vague local names. `slectGachaStand` is a typo. `posters` holds names, not textures. `num` stands for a poster count in one place and a banner number in another. There are also throwaway temporaries and a redundant `as GameObject` cast on `Instantiate`. I want these cleaned up so the names say what the values are, as part of a wider naming tidy-up across the gacha scripts. Behaviour must stay exactly the same: the same stand selected, the same posters downloaded, the same banner object names.

The class picks the first selected stand in `SelectGachaStand`. It splits `bannerImage` on commas to get poster names, starts one download coroutine per name, and adds each downloaded texture to `_Posters[gachaStandId]`. `IsDownloading` reports downloading until the texture count equals the number of names. `SetPoster` clones "offset/base" and names the copy `banner:` followed by a four-digit number. All of this works. The problem is only readability. `slectGachaStand` is misspelled. `posters` in `DownloadPosters` is an array of names, while `_Posters` elsewhere holds textures. `num` means a count in `IsDownloading` and an index in `SetPoster`.

I'll rename by meaning. The locals become `selectedGachaStand`, `posterNames`/`posterName`, `posterCount` and `bannerNumber`. The one-use temporaries in `SelectGachaPosterNames` and the texture add get inlined. The `as GameObject` cast goes, on the assumption that `Instantiate(baseObject)` already returns a `GameObject` for a `GameObject` argument. I'll confirm this against the project's Unity version so the line still compiles. I'm keeping the loop-and-break in `SelectGachaStand` rather than rewriting it as a LINQ query. A query would change the code's shape and allocation pattern for no gain. I'm also not touching the odd `WebUtil.StartCorutine` spelling, since it belongs to another class and renaming it would touch its callers.

The edge cases have to stay as they are. An empty `bannerImage` still splits to one empty name, and a null `bannerImage` throws as before. `IsDownloading` still returns true while `_Posters` is null, and it still compares with `!=`, so the count check is unchanged. The `index++` order passed to `CoDownloadPoster` stays the same, and so does the `{0:D4}` format. Nothing about `SetPoster` changes for callers that pass it by position, because only the parameter name changes. I'll still check for any named-argument call sites.

The sibling gacha scripts get the same treatment in this pass: `scoller`, `gachaChallengeBuyNextnBase`, `elapsed`, and magic numbers replaced with their constants. There is no new behaviour to test. A check that "a,b" yields two download calls and banner names `banner:0000`/`banner:0001`, and that `IsDownloading` turns false only at a matching count, would show nothing moved.